The model tests for BusinessObjectHelper.GetPropertyValue run against a private node class that exists only inside the test file. It tells us nothing about how the helper behaves on the business objects the product actually uses. The tests should exercise a real business model type, so they cover the code path that production hits and there is no throwaway test-only type to maintain.

Right now ModelTests declares a nested private BusinessNode that derives from Node and implements IBusinessObject with an empty body. The three tests use it to check three things about BusinessObjectHelper.GetPropertyValue: it reads a stored value typed as int, it returns the default for a missing key and throws on a wrong type, and it raises ArgumentNullException naming businessObject or propertyKey. The stub works, but it is invented. If real model types ever stop behaving like a plain Node plus IBusinessObject, these tests would not notice. It is also one more type to keep in step with the interfaces.

I'll delete the stub and use Identifiable from Cyravex.Business.SelectionTool.Model, which means adding that using. I expect it supports SetProperty and counts as an IBusinessObject, since both are needed here. I should confirm it has a public parameterless constructor and that it sets no "Count" or "Missing" property of its own. That matters most for the test that expects the default value for a missing key. I considered other model types, but Identifiable looks like the most basic one. The assertions stay exactly as they are: the typed read, default-on-missing, wrong-type throw, and the two ParamName checks. Only the object under test changes.